The scenario summary CSV writes label rows for trips, total kilometres, total travel time (hours and seconds), mean trip time (minutes and seconds) and mean trip length, each split into TV, UVP, VL and PL, but those rows carry no figures. Every row holds only its label. Each row should show one semicolon-separated, rounded value per scenario. TV and UVP should be weighted the same way the link flows are, and VL and PL should cover the car and truck sub-modes. Without these numbers, scenarios cannot be compared from the export.

Today every one of these blocks sets ligne_as_string to a label, then runs For scenario_i = 1 To nbre_de_scenarios with an empty body, then writes the line. The loop is already in the right place and scenario_i already walks the scenarios. Nothing is ever appended, so the file has the row names and no columns. The data to fill them is held per sub-parent mode and per scenario, in arrays such as metres_totaux_parcourus, temps_total_trajets_en_h, temps_total_trajets_en_s and nbre_trajets_de_la_matrice_pour_type_veh_output. The report wants it per vehicle family.

I could write the aggregation inline in each of the roughly two dozen loop bodies, but that would copy the same weighting rules everywhere. Instead I'll add one summing function that takes any of these two-dimensional arrays (as Array, indexed sub-mode then scenario) plus "TV", "UVP", "VL" or "PL". For TV it weights each sub-mode by its coeff_tv, and for UVP by its coeff_uvp, matching how link flows are counted. For VL and PL it gives weight 1 to the sub-modes flagged parent_VL or parent_PL and 0 to the rest. It loops submode_base_bis from 1 to nbr_of_sub_parent_modes and reads the current scenario_i. The row for TV trip counts is different: there is already a scalar per scenario, nbre_trajets_de_la_matrice_tv, so I append that directly.

For the averages I won't average the per-sub-mode means. Those are not weighted by trip counts, and a sub-mode with few trips would skew them. A second function divides the weighted sum of the quantity by the weighted sum of trips, using the same type_veh weighting. That gives a true mean per trip for the family. When the weighted trip sum is not above zero it returns 0, so a scenario or family with no trips writes 0 instead of failing on a division. Minutes come from dividing that seconds average by 60, and kilometres from dividing metres by 1000, before Math.Round. Every value goes through CStr after rounding, so only whole numbers appear and the decimal separator cannot collide with the semicolon.

These functions only work if nbre_trajets_de_la_matrice_pour_type_veh_output is filled per sub-mode. In the trip-counting pass I'll add each input matrix cell to the row given by id_row_sub_parent_1 of that matrix for the current scenario, next to the existing TV accumulation. In the same per-sub-mode averaging pass I'll also store longueur_moy_trajet_en_m as metres over trips, inside the same guarded branch as the minutes average. The helpers use the shared pipo_double_0, submode_base_bis and scenario_i. I still need to check that the calling code isn't relying on pipo_double_0 or submode_base_bis at that point. The averaging function calls the summing one in sequence, not nested inside its loop, so that call order is fine.

Edge cases: Math.Round on a Double rounds half to even, so a value like 2.5 writes 2. That is acceptable for a summary but worth knowing when checking by hand. A sub-mode that is neither VL nor PL contributes to TV and UVP only through its coefficients. A sub-mode with a zero coefficient drops out of that family entirely, in both numerator and denominator of the averages.

A test should set up one scenario with two sub-modes, one car and one truck, with distinct coeff_tv and coeff_uvp, known trips, metres and seconds. It should then check each row: the weighted sums, VL and PL picking only their own sub-mode, the averages as ratio of sums, and the /60 and /1000 conversions. It should also have a family with zero trips producing 0 in the average rows, and two scenarios producing two separate columns in order.